Equipping, swapping or clearing private cards from the private card info panel has no effect. The use-card requests go over the Game channel. The card detail panel sends the same requests the same way, and those requests probably belong to the hall/account flow. The panel's check for whether the left or right slot is empty also reaches into the card group's child hierarchy by index. That is fragile and can read the wrong object. Card-slot actions from this panel should reach the server reliably, and the empty-slot state should match the slot panels the player actually sees.

Right now PrivateCardInfoPanel builds a CWUsePrivateCard message in three places and sends each one with GameUtil.PostMessage on NetChannel.Game. Two of these are the confirmed equip branches and one is the clear-slot path that sets cardTemplateId to -1. The card detail module sends the same message type on the same channel. Private card slot management is an account-level operation, and the panel is used from the hall, so the request probably never reaches a handler on the Game connection. I'm switching every CWUsePrivateCard send in this panel to NetChannel.Hall. I'm making the matching change in CardDetailPanelViewModule so the two panels don't disagree about where the message goes. There are other senders of this message elsewhere in the project, and they still need a check.

The empty-slot check currently takes m_CardGroup.transform.GetChild(0) and GetChild(1), goes to each one's fourth child, and calls the slot empty when GetComponentsInChildren<Transform> returns only that node. The card group's child order doesn't have to match the slot order. m_cardSlotPanels already holds the slot panels in order. I'll start from m_cardSlotPanels[0].RootGameObject and [1].RootGameObject and keep the GetChild(3) test as it is, because the slot prefab's layout isn't changing. The check still depends on that fourth-child convention, which is why the existing comment stays. It also assumes both slot panels exist before the check runs, and that still needs a look.

A test should show that equipping into either slot, and clearing a slot, sends CWUsePrivateCard on the Hall channel. The panel should then refresh so the equipped card appears or disappears. With one slot filled and the other empty, IsSlotLeftEmpty and IsSlotRightEmpty should report the correct slot for each side.